The trace-update method on the graph component names its data parameter `data1`. The name is unclear and suggests a second dataset that does not exist. Callers and readers of the XML docs see that odd name. The parameter should have a plain, descriptive name, and the documentation should match it. Behavior must not change.

`UpdateTrace(string traceId, Dictionary<double, double> data1)` takes one dictionary of x/y pairs. It passes that dictionary to `trace.Value.AddTracePoints` in two branches, then reads `XMax` to decide whether to scroll the x window. The trailing "1" means nothing here, and the `<param name="data1">` doc tag carries it into IntelliSense. I'll rename the parameter to `data`, update the doc tag, and update both `AddTracePoints` calls. That is every use inside the method. The scrolling logic stays as it is.

A rename inside a method does not change its signature for positional callers. Any caller using a named argument such as `data1:` would break, so I still need to search the project for that. None should exist, since no other file is expected to change. No new test is needed. The existing tests that cover trace updating and window scrolling should pass as they are.